In the can's draw routine, a local rectangle is called Position, which hides the object's own Position property. The method has to say `this.Position` to reach the real one, and readers can mix up world position and draw rectangle. Rename the local so its name says what it is. On-screen behaviour must stay exactly the same.

Today the draw method builds a 150×150 rectangle from this.Position, adds Round.PositionInRound.X, and tests the X against -Graphic.Width / 2 and cGameEngine.SCREEN_W + Graphic.Width / 2. If the test passes, it subtracts CenterOffset, draws frame mFramesRect[mFrame] into that rectangle and sets VisibleOnScreen. Otherwise it takes the else branch. The local is named Position, the same as the member. That only compiles because the constructor line says this.Position, and a later edit that drops the `this.` would refer to the local instead and fail to compile. I'll name it DestinationRectangle, since that is its role as the destination argument of SpriteBatch.Draw.

This is a pure rename. Arithmetic, bounds and draw call stay the same, so I won't restructure anything. The same cleanup runs elsewhere in the project: member-prefixed locals like mLayer and mBulletGraphic, frame arrays wrongly called walking, and an opaque MLI, so this fits that pass. No new test is needed beyond a build and a check that cans still appear and cull at the same screen edges.